The integration test that logs a new employee into the portal with a chip card no longer reflects what the login path needs. A portal user without a role is refused, and the employee is not tied to a company record of the owner type. The test data should describe a complete, realistic new employee so that the card login test exercises the real success path again.

The test seeds the portal database with a worker in pracovnici (os_cislo 501, company 1), an employment record in prac_pom starting 30 days ago, a prtl_users login "novakova", and a prukazy card whose chip_code is the MD5-based hash of the card number. That is no longer enough. The login now rejects a portal user who has no role. It probably also resolves the employer through osoby and osoby_typ, expecting the company to be of type 'vl', and reads the start date from pracovnici rather than only from prac_pom. I still need to check the login code to confirm those last two.

I'm only changing the seed data, not loosening the login checks for the test. So I insert the company into osoby with its 'vl' type in osoby_typ, give pracovnici a datum_nastupu that matches prac_pom, and define a role "Zaměstnanec" in prv_role_cisel. That role is assigned to "novakova" in prv_user_role with a dat_od in the past, so it is already valid. A comment explains why the role is there. The rest of the test stays as it is and still pins down that a valid chip card logs this employee in.